Logging an ApplicationError whose CausingException is null fails with a null reference before anything is written. An error can legitimately have no exception, for example a warning. Such an entry should still be written, with its number and description, and the exception sections left empty.

Right now the entry writer appends the number and description, then dereferences error.CausingException to build the type, message and stack trace block. It does so again for InnerException. The comment even states that a missing exception throws before anything is written, so a null CausingException aborts the whole entry. Since ApplicationError is probably constructed with null in some places, such as warnings, that is a hard failure for a reasonable input.

I'll guard the type/message/stack block with a null check and skip it entirely when there is no exception. For the inner exception I'll keep the "Exception InnerException:" header and pass null into the concatenation when CausingException is null. String concatenation with null just yields the line break, so the section stays present but empty. I'm not substituting placeholder text, so the layout stays as close as possible to a normal entry. I'll replace the old comment, since it would become wrong. A test should open a log, log an ApplicationError with a null exception, close the log, and check that the file contains the description line.